In the custom-property reader for view table records, the local variable holding the cast `ViewTableRecord` is named `layerRec`. The name looks like it was carried over from the layer reader, and it misleads anyone reading or maintaining the view code into thinking it handles layers. The variable should get a name that matches what it holds. The extracted properties, the category handling for views with and without thumbnails, and the empty result on failure must all behave exactly as they do now. This is a readability cleanup only.

`GetCustomProperties` casts the incoming `SymbolTableRecord` to `ViewTableRecord` and stores it in a local called `layerRec`. If the cast succeeds, it asks `IndexExtractPE.GetExtractPE` for a protocol extension. When one exists, it adds the extension's properties, keyed by the record's handle string. Inside the try block, a view whose `Thumbnail` is non-null with a non-empty `Size` gets a Category property of type `LOCATION` carrying `CategoryName`. If the try block throws, the catch returns an empty array. After the try, views with a null or empty thumbnail get that same Category property, so every view ends up with exactly one category entry.

Nothing here is functionally wrong. The problem is the name. The object is a view, and calling it `layerRec` invites confusion with the layer reader. Someone could easily assume this method deals with layer records, or copy layer-specific assumptions into it. I want the name to say what the object is, so I'll call it `viewRec`.

I considered some broader restructuring while I'm in here, such as merging the two category-adding branches into one or pulling the repeated long `IndexObjectProperty` construction into a helper. Both would change the method's shape and make a cleanup harder to review. The comments also explicitly describe the current split between the thumbnail and no-thumbnail paths. So I'll limit this to a pure rename. Every use of the variable changes together: the null check, the `GetExtractPE` call, the `ExtractIndexData` arguments including `Handle.ToString()`, both thumbnail checks, and both `CategoryName` reads. Conditions, property ids, display names and types stay exactly as they are. The parameter `rec` and the other arguments are untouched.

There are no new edge cases because the logic is unchanged. The null-cast path still falls through to whatever comes after the `if` block, which I'm not altering. Since the variable is local, nothing outside the method refers to it. Still, I'll search for other view-related code that may have picked up the same misleading name, and leave any fixes there for a separate review.

For tests, any existing coverage should pass untouched. If I add tests, they should pin down the current behaviour. A view with a non-empty thumbnail should produce exactly one Category property. A view with a null thumbnail, or one whose thumbnail has an empty size, should also produce exactly one. Extension-provided properties should appear when a protocol extension is registered. An exception during extraction should yield an empty array.